Remove the per-window cancel callback from the confirmation window. Cancel should simply dismiss the dialog, and only the action button should run a caller-supplied callback. The cancel hook is probably unused or needless, and dropping it keeps the window's API minimal.

Right now ConfirmationWindowMesh keeps two callbacks. myActionDelegate is set through its setter, and myCancelDelegate is set through setCancelDelegate. In onCreated, both buttons route through close(callback), which runs the delegate and closes the window. The cancel path only ever needs to dismiss the dialog, so I'm dropping myCancelDelegate and setCancelDelegate. The CancelButton listener will call destroy() directly instead of close(myCancelDelegate). That way cancel no longer depends on how close handles a missing callback. I'm also updating the summary so it says only the action runs its delegate before closing.

Removing a public setter breaks any caller that uses setCancelDelegate. I still need to search the project for those calls and remove them. Any logic they held has to move to the caller, after opening the window, if it is still needed. A test should check two things. Pressing cancel destroys the window without invoking anything. Pressing the action button still invokes the action delegate and then closes the window.